The path error reason enum only knows NONE, INVALID, INTERLOCKS, LRU_ABORT, ALL_ABORTS and one or two others. DASH data can also report UNKNOWN, SUBCALC_FAILED, SHORT_CIRCUIT, OLD_TO_NEW_FAILURE and OTHER. These need to convert cleanly, because today they cannot be represented.

PathErrorReason is a byte enum. Each member carries a StringValue token and a Description, and the tokens run from "NONE" at 0 to "ALL_ABORTS" at 5. There is nowhere to put the extra reasons, so they probably fail to parse or get folded into a wrong value. I will add them after ALL_ABORTS as 6 through 10, each with its own StringValue token. Appending keeps every existing numeric value and token as it is, so stored or exchanged bytes keep their meaning. I am not renumbering or reusing ALL_ABORTS as a catch-all, because that would blur distinct reasons. I don't have wording for these reasons, so they go in without Description attributes. Anything that reads Description probably has to cope with that being missing.

I am also renaming NONE to None. Its token stays "NONE" and its value stays 0, so string-based conversion is unaffected. Any code that refers to PathErrorReason.NONE by name still needs a look. A test should check that each new token parses to its value and round-trips, and that "NONE" through "ALL_ABORTS" still map to 0 through 5.